The generated protobuf serializers in Belsavel.Core.Protobuf no longer build. Every varint field header, and every packed-varint read loop, names the wire type as WireType.Varint. The WireType enum the project compiles against probably has no member by that name; its varint member appears to be spelled Variant. Because of this, the repair order, timed order and reward serializers, and the others built alongside them, stop compilation of the whole assembly. The serializers should compile against the library as it is and keep writing exactly the same bytes, so saved data and network messages stay compatible.

In this file, each int field is written the same way: a WriteFieldHeader call with the field number, WireType.Varint and the writer, followed by WriteInt32. This covers orderSetId, repairableItemId and repeatableItemId on the order set, the five counts on the order entity, the stage ids and repeatableItemCount, the three grant counts, coinReward, and the three timed-order requirement counts. The other serializers use the same enum member in HasSubValue when they read packed blocks. As far as I can tell, the ProtoBuf WireType type we reference exposes the varint case as Variant and not Varint. That is an unusual spelling, but it is the one that probably exists. So every one of these references fails to resolve, and the assembly does not build.

The fix is to use the name the enum actually has. The encoding is unchanged. The comment here says a field header is (field number << 3) | wire type, and that field 1 as a varint is the single byte 8. That only works if the varint wire type is 0, so the renamed member should be that same value. Still, I want to confirm in the referenced library that Variant really is the 0 case before I rely on it. Fixed32 for the multiplier, String for sub-items, and the reward and stage sub-messages don't use this member. They stay exactly as written.

The code suggests a few other routes. I could add a Varint alias, but I can't add members to a library enum. I could introduce a local constant or a cast from 0 to WireType in each file. That would hide the intent and leave a second, unofficial name for the same thing scattered across generated code. Another option is to swap in a library version that spells it Varint, but that is a much bigger move than this build break calls for. Renaming each use to WireType.Variant keeps the code reading as ordinary calls against the real API.

The change reaches well past this file. Every serializer in the namespace that writes an int field header uses Varint, and so does every packed-list reader that calls HasSubValue. That includes the id-array writers, the ticket min/max and slot/price/cost writers, the key-list serializers that write through the global::ProtoBuf qualified form, and the loot drop id writer. All of them get the same rename, and I'll search the whole project for any remaining Varint so that none are missed. I also need a look at whether any hand-written code compares reader.WireType against Varint, because it would break in the same way.

The edge cases all concern behaviour staying identical. Negative counts and prices still get sign-extended to ten bytes. Values from 0 to 127 still take one byte. Null or empty lists still write nothing. The packed-read path still depends on HasSubValue stopping at the end of the sub-item, with EndSubItem checking that the block was fully consumed. None of this depends on the enum's name, only on its value.

For tests, I want a byte-level check that writing an order entity with orderId 1 starts with the header byte 8 followed by the value. I also want a round-trip of each message type touched here, including a negative fixedCount and a non-trivial multiplier, to confirm the fields survive. Finally, a packed int list should still be read back correctly through the HasSubValue loop, and an unpacked list written by these writers should read back the same way.